The Sage 50 UK import test runs the whole import but swallows any exception, so a failed or half-finished import still passes. It only looks at records written before a possible failure. It also checks the invoice by the customer's balance rather than by what was actually posted, and nothing exercises attachments at all. I want the test to require that the import completes cleanly, with no error or invoice-area status messages. It should check the posted invoice header and split fields, and prove that an attachment folder, subfolders included, is copied under the company's attachments folder for that customer.

Right now `ImportedCompany` creates a fresh temp root, points `SageMigration.SageDataRootPath` at it, and sets up "Test Company" through the plug-in the `PluginManager` finds. It then calls `Plugin.Import` on the checked-in `Sage50UkOneOfEach.xml` inside `Record.Exception`. The return value and any exception are both thrown away. The doc comment even says the import may stop partway under Mono and that whatever got in before that stays. So every field assertion in `EachElementGoesThroughTheMapToItsImporterIntoTheCompany` only proves the earlier importers ran. If a later importer breaks, or the whole import reports failure, the test cannot notice.

First I make the outcome observable. I clear `Status` messages before the import and keep the boolean `Plugin.Import` returns as `Imported`. Afterwards I collect the descriptions of every message whose severity is `Error` or whose area is `StatusArea.Invoices` into `Problems`. Invoice-area messages are included whatever their severity, because invoice posting is where problems tend to be reported without being raised as errors. The test then asserts `Imported` is true and `Problems` is empty, so a failure shows up with readable messages rather than as a missing field further down. Since the import is now expected to finish, the Mono caveat no longer belongs in the doc comment.

Second, the invoice check. `SalesRecord` BALANCE at 120 only says the customer's balance moved; it doesn't say the posting carried the right account, type, nominal, net, tax and tax code. I want to assert on what the engine was handed. I add a `Posted(kind, name)` helper that reads `HeaderData.xml` or `SplitData.xml` from the data folder and returns the named `F` field of the first `Record`. This probably matches how the SDO engine used by the tests keeps postings, but it still needs a look before I rely on it. The expected header is C1, type 1, "Invoice", and the split is 4000, 100, 20, tax code 1. Those values must come from the fixture data, which I should confirm. `Single` makes a missing or duplicated field fail loudly.

Third, attachments. The shared XML has no attachment element, and I don't want to edit the checked-in data for one scenario. So the fixture loads it with `XDocument` and adds an `Attachment` element under `CompanyMigration`, with `Path`, `SageCode` C1 and `Type` Customer. It saves the result into the temp root and imports that copy. The source folder is `Source/C1` under the root. It holds `terms.txt` at top level and `receipt.txt` in a `2024` subfolder, so the copy has to recurse, not just take top-level files.

The new fact expects the files under `Attachments/Customer/C1` beside the data folder, reached through `DataFolder/..`, with the `2024` subfolder kept and the contents "Terms" and "Receipt". Whether the importer places attachments relative to the parent of `SDO.TargetFolder` is something I need to check against the attachment importer, not assume.

Edge cases: the temp root is deleted up front, so stale attachment copies from an earlier run can't satisfy the new test. The modified XML is written only after `SageDataRootPath` is set, and before `SetupImport`. The new usings, `System.Xml.Linq` and `System.Collections.Generic`, are the only other additions to the file. If the plug-in currently reports invoice warnings that are harmless, the empty `Problems` assertion will surface them. I'd rather fix those than loosen the filter.